A lookup table entry is wrong. The entry keyed by akv's code stores ahw as its item instead of akv. Anything that reads the item back from that entry gets ahw, so akv is never returned from its own entry. ahw also shows up under two keys with different routines. The entry keyed by akv's code should hold akv, so each item maps back to itself.

The table is built as a series of `code.Add(from.X.aea(), new(from.X, routine))` calls, and every one pairs a key with the same item that produced the key. The exception is the akv line. It is keyed by `from.akv.aea()` but constructs the entry with `from.ahw` and the routine `bua`. Further down, `from.ahw.aea()` is added with `from.ahw` and `cdr`. So ahw appears in two entries, and a lookup by akv's code hands back ahw as the item. That is almost certainly a copy slip. I fix it by passing `from.akv` in that entry and keeping `bua` as the routine. I don't re-key the entry or drop it, because the akv key and the `bua` routine look intended. Only the stored item is off.

I also reword the two comments that described the duplication, so they just state that each entry is keyed by and holds its own item. Nothing else in this file needs to change. Callers that happened to depend on getting ahw back for akv's code are probably wrong already, but that is worth a quick search. A test should pin down the entries themselves. Looking up akv's code should return an entry whose item is akv with `bua`. Looking up ahw's code should still return ahw with `cdr`. A broader check that every entry's item maps back to its own key would catch similar slips.